The part-list (StücklisteXT) dialog's event handlers have names that don't match what they do: a filter-tab leave handler is called OnFormClosing, and an empty button handler is called OnFormShown. Give them accurate names so the wiring and comments are understandable.

In this file, OnFormClosing is not a closing handler. Its comment says leaving the filter tab commits the edited presets, and the body calls FilterGrid.EndEdit and then FillFilterItems. OnFormShown is an empty handler that its comment ties to the buttons on the columns and filter tabs. That comment also points to OnFormLoad2 as the header tab's button. The names probably came from generic placeholders, and they mislead anyone reading the designer wiring. I'll rename them OnFilterTabLeave and OnAddFilterClick, and update the cross-reference in the comment to OnHeaderSaveClick, since the header file renames that handler at the same time.

Behaviour does not change, because only the identifiers change. I am not adding a new handler or touching the bodies. What has to change along with this are the event subscriptions in the designer files, which are probably the unseen files. A renamed method left unwired would either fail to compile or silently drop the tab-leave commit. A quick check that leaving the filter tab still refreshes the preset list covers this.